The updater code in GarroVel has a few spots that read clumsily. A variable gets declared as null and then assigned on the very next line. A process array or a process name gets stored in a local that is used only once. These spots are in the update routines that stop ObriRo and launch the installer, and in the redirect check after a download. They make the code longer and harder to scan. Tidy them so the code reads directly, with behaviour unchanged: same processes killed, same installer started, same arguments.

Right now both update paths follow the same pattern. One checks for tempu.dat under the DatabasePath registry value. The other downloads obriro_update.exe. Each copies Process.GetProcesses() into a local array and loops over it. In the loop each process name goes into a local n and is compared case-insensitively against "ObriRo", and a match is killed. After that each declares a ProcessStartInfo as null and assigns it on the next line. The download path also declares string s as null and then sets it from FindRedirect. None of these temporaries does anything.

I'll fold each of them into its use. The loop will iterate Process.GetProcesses() directly, and process.ProcessName goes straight into String.Compare. psi and s will be declared with their initial value. I'm deliberately not pulling the two kill loops into a shared helper, even though they are identical. The task is readability with no change in structure, and a new method is a bigger step than inlining. The ServiceController array in StopService in the other file gets the same declare-then-assign cleanup, so both files stay consistent.

Edge cases are minimal. GetProcesses is still called once per loop. ProcessName is still read once per iteration, and Kill is still called under the same condition. s is still checked with s.Length > 0. I'm not changing what FindRedirect returns, so any null handling stays exactly as it is. Verb "runas" and Arguments "/s" are untouched. A test, if one is practical, should confirm that only processes named ObriRo, in any casing, are killed, and that the installer still starts with "/s" and runas.